The trade ticket module class is called WelriNor. The name is unclear and gives no hint that this is the FX/order trade ticket. Readers of the tests, the model factory and the log messages have to map it by hand. The class should carry a name that says what it is, everywhere it is referenced.

The module class that derives from ModulePlugIn and implements IModuleOnKeyActionInfoProvider is named WelriNor. Its summary describes it as the Trade Ticket module for FX spot, forward, order, option and algorithmic trades. Surrounding code already uses the TradeTicket vocabulary: ITradeTicketController, TradeTicketModuleProperties, TradeTicketViewConstants, and a parameter named tradeTicket in CreateModuleProperties. The class name is the odd one out. I'm renaming the class, together with its file, to TradeTicket, including both constructors, the ComponentResourceManager type, and the log prefixes.

Everything that references the type has to follow. That covers IModelFactory and ModelFactory, plus the test hosts that build ModuleItem from typeof(...).FullName or use Activator.CreateInstance. In this test class that means the _ticket field type and the generic argument to host.Open in OpenOrderTab.

Two things are probably sensitive to the name and still need a look. Any stored module configuration that records the old FullName may need it. So may the designer resource file, whose manifest name follows the type.

The existing related-orders tests should still open the ticket on the order tab and resolve fields such as tabControlViews, panelRelatedStopLimit and _orderViewControl by reflection. That confirms the rename leaves the field names alone.